The object class that holds one TDMS path's metadata (file, group or channel) exposes the same data under several names, and some of those names are misleading. The time-channel flag is also offered as `Non_Media_Channel`, the setter for that flag is spelled `RaedRawDataYes`, and the name of a channel's time channel comes back from a method called `ValueUnit()`. On top of that, the channel reader refers to this class through a second name, `TDMS_Channel_Class`. Each piece of data should have one clear name that all readers use, so the segment and timing code can be read correctly. Behaviour must stay exactly as it is.

`TDMS_Object_Class` already has clear properties: `DataType`, `ArrayDimension`, `IsTimeChannel`, `TimeChannelName` and `GetPropertyValueAsDouble`. Alongside them it keeps duplicates that return the same fields under other names. `ObjectDataType()` returns `dataType`. `NumberOfRawDataValueInObject()` returns `dimension`. `Non_Media_Channel` returns `isTimeChannel`. `ValueUnit()` returns `timeChannelName`. `MediaticValue` and `DoubleValueValue` just forward to `GetPropertyValueAsDouble`. The setters only exist under the odd names (`NumberOfRawDataValueInObjectSet`, `RaedRawDataYes`, `RaedRawDataYesSet`). As a result, the segment reading code checks `ValueUnit() == "" & !Non_Media_Channel` when it means "not tied to a time channel and not a time channel itself". That is hard to read correctly.

I'll delete the duplicate getters and rename the three setters to match the properties they write. I'll give them plain Set-prefixed names and keep them as methods rather than turning the properties into read-write ones, because the getters are read widely and the writes come from a few places in segment reading. All of these members are internal, so callers are probably limited to the segment reading code. The compiler will flag any I miss. That code needs updating in four places: the metadata merge, the time-channel tagging, the chunk-size calculation, and the waveform start-time check. I'll also switch `TDMSClass` from `TDMS_Channel_Class` to `TDMS_Object_Class` in its dictionary and its locals, and fix the class summary, which still describes that alias. Whether the alias definition itself can then go still needs a look. I'll leave `objDataIndexLength` and `TotOBjectRawDataSize` alone for now.

Every replacement reads or writes the same field it did before. The `&` in the waveform condition stays non-short-circuiting, and the byte count is still type length times `ArrayDimension` times index length. A test should read a file that has a time channel followed by waveform channels. It should pin down that the time channel is flagged, that the later channels record its path, that the per-chunk byte totals are unchanged, and that the `wf_start_time` and `wf_increment` based timing comes out the same.